When a connector attaches to a diagonal segment of a gridded composite line, it does not stay where it was attached, and it drifts once the line is moved. Attached items on sloped segments should sit at the attachment point and follow the line when it moves.

When the code places an attached point on a diagonal segment, it uses this.Procento, which is the fraction along the whole line, as if it were the position inside the current segment. The distance rozdil into the segment, which it has already worked out, is ignored. So on a line whose first segment is horizontal and whose second is diagonal, the point ends up at the wrong spot, and it does not follow the line correctly after ZmenitPozici. I intend to interpolate with rozdil divided by delkaSeg, cast to float so the division is not integer-truncated. That matches what the non-diagonal branch does conceptually, so I keep the fix local to that else-branch. I still need to check how delkaSeg is computed and whether a zero-length segment can reach this branch.

The test builds a line (0,0)→(100,0)→(200,100) and attaches at (150,50), the midpoint of the diagonal. It checks that the point sits at (150,50), then shifts the line by (10,20) and expects (160,70).